The interop layer for the WD acquisition library is incomplete. The histogram, histogram-bin and record structures are internal, so the driver cannot hand measurement results to callers outside the assembly. The native calls also expect numeric codes for input range, channel coupling and impedance, base clock source, trigger mode and source, acquisition trigger edge, and the soft-trigger output function, and these codes have no names anywhere. The goal is for callers to receive those result structures directly and for the driver to configure the card with readable, correct codes.

Right now `wd_hist_bin`, `wd_histogram` and `wd_record` are declared `internal`. They carry sequential layout and ANSI charset for marshalling, and `wd_record` holds fields such as `max` and `min`. The public JYPXIe69852 driver surface now exposes AI mode, clock, coupling, impedance and trigger choices, and it probably needs to return histogram and record data to callers. C# will not let a public member use an internal type in its signature, so these three structs have to become `public`. Their layout and field order stay as they are. I only change accessibility, and marshalling is not affected.

The second gap is the native constants. The driver has to translate the public enums, such as impedance and trigger type, into the WD library's own codes. I want those codes named once in the interop file instead of written as literals at each call site. I am taking the values from how sibling drivers in the same series write them: the ±10 V range is 1, ±2 V is 0x17, ±0.2 V is 0x19, the internal base clock is 3, the PLL external reference is 5, and the soft-trigger output function is 0x0040. I will add a Chinese doc comment saying where the values come from. These enums stay `internal` because they are wire values for the native calls and not API that callers should see. I am keeping the vendor-style names, including odd spellings like `DALAY_TRIG`, so they can be checked against the vendor header. `ADChParam` duplicates the `AD_CHANNEL_PARAM` enum in the other namespace, and I still need to decide which one the channel-parameter call will use.

The risk is a wrong number, because a bad code is passed silently to the hardware. A test should pin down the integer value of every new member, and it should confirm that the three structs are public and keep their field order.